The chart and report editor form calls its helpers through short, meaningless method names. Worse, some of these names are reused by overloads that do unrelated things. One name, told apart only by its argument count, returns a chart's saved type in one form and an axis caption in the other. Reading the form, you cannot tell what a call does without opening the helper, and a slip in the arguments still compiles but reads the wrong setting. I want every helper the form uses to have a name that says what it does, with behaviour left exactly as it is.

Today the editor form calls TypeContainer.FirstNested.drk to open the dialog for a stored chart or report. That call takes the id and name by reference and returns true when the user confirms, and the form then adds or renames a tree node. For drawing, it uses ChartModels.AxisOptions.drd, dre and oze, ChartModels.LegendOptions.drj, EmptyHolder.NestedEmptyHolder.drm, DataSetHelper.oon, and an ilp method on mySQLiteSchema that produces the XML string for the result set. None of these names says anything about what the call does.

The real hazard is the overloading. AxisOptions.drd(chartId) casts the stored ChartType to ChartKind, while drd(chartId, fallback) returns the X axis caption. AxisOptions.dre(chartId) returns the key of the Y data set, read from the YodDatasetUp column, while dre(chartId, fallback) returns the Y axis caption, read from YAxisMain. Dropping or adding the fallback argument quietly switches which column is read, and the compiler accepts it. oze reads YodDataset, the X data set key, and its name gives no hint that it pairs with dre. The helpers already carry doc summaries, but those do not help anyone reading the form's call sites.

I'm renaming rather than adding descriptive wrappers. Wrappers would leave the old overloaded names callable, and the ambiguity would stay. Giving each overload its own name is what lets the compiler catch a mix-up between a caption and a dataset key. The new names are:
- GetChartKind, GetXAxisCaption and GetYAxisCaption for the chart type and axis captions;
- GetYDatasetKey and GetXDatasetKey for the data set keys;
- BuildPointsQuery for drj and BuildTableQuery for drm;
- EditStoredItem for drk;
- LookupValue for oon and GetXml for ilp.

The same pass covers the helpers these methods lean on. DatabaseHelper.SqlHelpers.ilf becomes ReadField inside ChartModels and FileFormatter, and oon is renamed at its callers in FileFormatter and ReportMailer. While I'm in ReportMailer, I'm also renaming its own cryptic members, including the lfe import routine and the qjf/qjg/qjh latest-entry readers. The ldb pair there is the same overload problem again: one form opens a new entry, the other edits an entry by reference, so they become AddEntry and EditEntry. I still need to look at where drk, drm and ilp are declared, and search the whole project so no caller keeps an old name. GetXml shares its name with the parameterless DataSet.GetXml, but the argument lists differ, so it should resolve cleanly. I'll still check that the compiler picks the intended member.

No behaviour should change. Every call keeps the same arguments, the same fallback strings ("Text", "Values"), and the same XmlWriteMode and StringTable arguments. The column-renaming loops and the "No name" label handling are untouched. The only places a careless rename could do real damage are the former overload pairs. The no-fallback drd must become GetChartKind, not GetXAxisCaption. The no-fallback dre must become GetYDatasetKey, not GetYAxisCaption. I'm checking each of those call sites against which argument list it used.

A test should pin down these mappings:
- GetXAxisCaption and GetYAxisCaption return the fallback when the stored caption is empty or DBNull, and the stored text otherwise.
- GetXDatasetKey reads YodDataset and GetYDatasetKey reads YodDatasetUp, so they are not swapped.
- GetChartKind returns the stored ChartType.
- BuildPointsQuery still produces a SELECT with the X expression aliased as Text and the Y expression as [Values].
- The exported XML is identical before and after the rename.